Opening a saved scope file that has no usable settings, whether a configuration file or a single-frame file, should be treated as "this file can't be used" instead of running on into a failure. Also, after opening several files in a row, the vehicle year, make and model show text from earlier files run together. Each file should show only its own vehicle details.

Both loaders, the configuration path and the single-frame path, take `verusReadFile.ConfigurationSettings` after reading and go straight on to `GetVehicleInfo` and the rest of the setup. They never check whether the settings object or its `ScopeSettings` is null. A damaged or unexpected file then probably fails later on a null dereference, far from the cause. I'll return null early when either is missing. The read-file interface already says a null result means the file could not be used, so callers of these loaders probably treat null the same way, though I still need to check each caller.

`GetVehicleInfo` appends each parsed value to the ref strings it is given. Its comment says so: fields build up across repeated reads instead of being replaced. Because `m_year`, `m_make` and `m_model` are fields that live across loads, each new file tacks its values onto the old ones. I'll reset year, make and model to null at the start. Appending to null in C# yields just the new text, so the parsing itself can stay as it is. `description` is not part of that reset, and how it behaves across loads still needs a look. A null header still throws, as the comment says.

Tests should cover two things. A file whose settings, or whose `ScopeSettings`, come back null should make both loaders return null. Loading two files one after the other should leave only the second file's year, make and model.